The presentation project should build without the CommunityToolkit.Maui markup package. This view still imports that package and its grid helpers, which blocks removing the dependency. It also carries an alias for TableView that looks unnecessary. The page should compile and look as it does today.

Right now this view imports CommunityToolkit.Maui.Markup and statically imports its GridRowsColumns helpers. It also aliases TableView to the control in Velteto.CmcSwift.Presentation.Controls. Elsewhere the project is getting its own chained Binding extension in the Presentation.Controls namespace. That namespace is already imported here, so any fluent binding in this file probably resolves there once the toolkit import goes. I drop both toolkit usings rather than keep the package referenced for one file, because the goal is to be rid of the dependency. I still need to check that no Row/Column or other toolkit helper is left in the body.

The TableView alias is riskier. Without it, any bare TableView in this file could be ambiguous between Microsoft.Maui.Controls and Presentation.Controls. I need to confirm the file no longer names TableView before removing the alias. The Label alias stays because the same ambiguity still applies to Label. The real test is that the project compiles without the package and the page still shows the same layout and bindings.